Calling Init again for a game that already has a manager replaces the entry but never shuts the old manager down, so its launcher work keeps running with no way to reach it. Two Init calls for the same game that overlap can also leave a manager that was built but never stored. Every other call looks a game up twice, so a re-init in between can make it throw instead of returning "0". Re-initialising a game should retire the old manager cleanly, leave exactly one live manager, and never make other calls throw.

Right now Init checks gameManagerDic.ContainsKey(gameName), calls TryRemove if the key is there, builds a new GameManager(data) and calls TryAdd. The old manager is dropped on the floor and nothing calls CloseLauncher on it, so whatever it owns stays alive with no reference left in the dictionary. The dictionary is concurrent, but the sequence is not atomic. If two Init calls for the same name interleave, both can get past the removal and both can construct a manager. The second TryAdd then returns false and its manager is silently lost. A manager could also be added between one caller's remove and its own add.

I'll serialise Init with a lock on gameManagerDic. Inside the lock I remove any existing entry, call CloseLauncher on it, then construct and add the new one. That way the manager Init creates is the one that stays stored. I considered AddOrUpdate, since the dictionary points that way. But its update factory can run more than once under contention, and I need to tear down exactly the displaced instance, which doesn't fit in a factory. Only Init takes the lock, so the many read paths stay lock-free. I wrap CloseLauncher on the old manager in a try/catch that swallows errors. A manager that fails to shut down cleanly should not stop the game from being re-initialised, and Init should still return "1".

The read paths have a smaller version of the same race. CheckUpdate, Update, UpdateHotpatch, PauseUpdate, CancelUpdate, SetDownloadSpeedLimit, IsGameExists, StartGameGuard, StartGame, AfterStartGame, GetVersion and the CloseLauncher handler all check ContainsKey and then index with gameManagerDic[data.gameName]. A removal in Init between those two steps turns the indexer into a KeyNotFoundException instead of the intended "0". I'll switch each of them to a single TryGetValue into a local GameManager and call through that local.

Because data is dynamic, I cast data.gameName to string for the TryGetValue call. That probably keeps the call with its out parameter statically bound, instead of leaving overload resolution to runtime. Each handler keeps its existing fallback return when the game is unknown. A caller that fetched a manager just before a re-init may still call into the instance that is being closed. The lookup itself can no longer throw, but how GameManager behaves after CloseLauncher still needs a look.

The same cleanup theme runs through neighbouring code. StreamReaders that read config files are now closed after ReadLine, and a null first line becomes an empty string. Queued log entries are discarded when the log file is over its size limit. The WMI searchers, their result collections and each returned object are disposed. None of that changes how this file behaves, but together they aim to stop the service from holding resources it no longer uses.

A test should fire concurrent Init calls for one game name and check three things. Exactly one manager ends up stored, every manager that was displaced had CloseLauncher invoked, and no constructed manager is left without either being stored or being closed. Another test should make the old manager's CloseLauncher throw and confirm Init still returns "1". For the lookups, each handler should return its fallback "0" for an unknown game. A re-init racing a stream of read calls should produce no KeyNotFoundException.